The component commands in the ComponentsCommands namespace reach the UI strings for the mate and flush assembly sense options through a bare `Resources` name. That name no longer resolves cleanly to the intended project resource class, so this command's glyph menu and its default selection are in the way of a clean build. Every use should point unambiguously at the project's own string resources, and the menu entries and default choice should stay as they are.

In this file, when the selected geometry is planar according to FIAssemblyUtil.IsGeomPlanar, the glyph menu gets its options through PlugIn.Statics.GlyphMenuStruct. The mate and flush entries use Resources.IDS_ASSY_SENSE_TYPE_MATE and Resources.IDS_ASSY_SENSE_TYPE_FLUSH, while angle comes from the CommandFrameworkRes alias. In one fallback branch, SelectedOption is set to the mate string. The bare `Resources` identifier probably collides with another type or namespace now in scope, or the old resolution path has gone, so the compiler can no longer pick the right class.

I'll qualify each use as Properties.Resources and leave the logic alone: the same options in the same order, and the same mate default in the else branch. A new using alias is an option, but sibling command files are taking the same Properties.Resources qualification, and matching them keeps the namespace consistent. Other files in this namespace that still use a bare `Resources` need a look too. For testing, planar geometry should still produce mate, flush, angle and the rest in order. The fallback path should still select the mate text, and it must match the option string exactly, since SelectedOption is compared by its text.